The adaptive-learning test support keeps its own copy of the "wait until the result page is shown" logic, which duplicates the shared game-scene helper used for the normal result page. Tests should find and wait for either result page type through one shared helper, so the polling and visibility rules live in one place.

Right now the adaptive-learning support code answers wrong until Manager.GetNumberOfLives() reaches zero. It then calls EngineLoop.RunUntil for up to 10 seconds and uses a private static ResultPage() of its own. That method calls FindObjectOfType on AdaptiveLearningResultPageForEnterprise and returns the page only if its gameObject is activeInHierarchy. GameScene already does the same thing, but hard-wired to ResultPageScript_Normal. I'd rather not copy that helper again for each page type, so I'm making GameScene.ResultPage and RunUntilResultPage generic over a Component type. Then this file just calls RunUntilResultPage<AdaptiveLearningResultPageForEnterprise>(). That helper's default of 10 seconds matches the current wait, so the behaviour here stays the same, null result included.

The existing callers have to name the type explicitly, ResultPageScript_Normal. That covers the score/accuracy helpers, a test that checks the score, accuracy and rank labels directly, and the quiz test that asserts no normal result page appears. A test should check that the adaptive flow still returns a non-null active page after all lives are lost. Normal-page tests should read the same score and accuracy labels as before.